The EX command on the form designer writes Ex_<name>.al4, which contains a Save_config function and a Load_config function. Nothing currently checks that these two functions agree, field by field, on the keys and shapes they use. That matters most for multi-value fields: string-list memos, multi-select list boxes and date pickers. If the saver and the loader ever drift apart, a saved configuration silently fails to round-trip. I want this behaviour pinned down by a test so future edits cannot break it unnoticed.

The existing designer tests build a form from Address_form, open it in an Ide, and drive menu commands. None of them looks at what EX emits for fields whose values are not a single scalar. I want a test form that has a memo bound as a string list, a multi-select list box and a date picker. I get this by replacing the Name edit line in Address_form with a New_memo for "NOTES_AS_STR" and a New_listbox for "PICKS" with TRUE. Then I click F_Insert_date_picker, which should produce Date_picker_1.

The generated file is flat text, so I read all of its lines and split them. Everything from the "FUNCTION Save_config(" line up to the "FUNCTION Load_config(" line is the save side; everything from the load header onward is the load side. Checking each group on its own stops a save line from satisfying a load assertion.

The save side should write each memo line under "Notes_as_str[index]" and also store "Notes_as_str.Count". List box picks should be stored with Set_i under "Picks[index]". The date should be stored as a string formatted YYYY/MM/DD. The load side should clear spl[], loop from 0 to Picks.Count-1, and split the Date_picker_1 string on "/". That last step is the reverse of the save format.

Assertions are exact whole lines, so any change to spacing or separators has to be deliberate. Before running EX I delete Ex_config.al4, so a file left over from an earlier run cannot make the test pass.